The vendor master search treats characters such as %, * and square brackets in the search box as filter syntax, not as literal text. Names containing them either match the wrong vendors or make the search fail. Exporting to Excel after a search that finds nothing produces no file, and any export error is silently swallowed. Search should match what the user actually typed, as a prefix. An empty result should export a header-only sheet, and export failures should be shown to the user.

Today both the grid filter and the Excel export build a DataTable Select expression of the form "[Vendor Name] like '<text>%'". The only escaping is doubling single quotes. Any %, * or bracket the user types reaches the LIKE pattern unchanged. DataColumn expressions probably reject wildcards in the middle of a pattern and unbalanced brackets, so some inputs throw, and others just match more rows than intended. I want one shared escaping routine, Helper.EscapeLikeValue, that doubles quotes and bracket-wraps the LIKE metacharacters. Then the typed text is literal and the trailing % stays the only wildcard. Patching each call site inline would let the grid and export drift apart, and the comments say they must filter identically. The same edit applies to the vendor type, category, audit checklist and skill masters.

In the export, dt starts as null. When a search matches nothing, it probably stays null, the code further down fails, and the empty catch hides it. Starting from vsMasterDataSet.Tables[0].Clone() gives a schema-only table, so the sheet still has headers. The catch should report ex.Message through MessageBox.Show. Here I use MessageType.Failure, while the sibling pages use Error. Tests should cover searches for O'Neil, a literal %, *, [ and ]. They should check that prefix matching still excludes mid-string hits like PACE for "AC", and that a no-match export yields a header-only sheet.